After site settings are saved through `Update`, reads can still return the old values. This happens if the cached settings row is reloaded while the write is running. Once `Update` returns, the next read should always reflect the values just saved.

According to its doc comment, `Update` drops the cached row (`_data`) before the write. After building the SQL it returns `connection.Update(sqlString)` directly and does nothing to the cache afterwards. That leaves a window. If any getter such as `GetBoardUploadSize` reads between the early drop and the database write, it probably reloads `_data` from the old row. That stale copy then outlives the update. Clearing once beforehand cannot close this gap.

I'll capture the row count from `connection.Update`, set `_data` to null, then return the count, and update the doc comment to say the cache is dropped before and after the write. I keep the earlier drop as it is. I considered locking readers against writers, but that would touch every getter. Refilling the cache with the new arguments would duplicate the row mapping and could drift from what the database actually stores. If the write throws, the clear after it does not run, so only the earlier drop applies in that case. A test should prime the cache through a getter, call `Update`, and check that the getter returns the new value.